The lookup lists for burrying modes, burrying delays and rootstocks return wrong rows when both the domain's own entries and the national (Lanlavik) entries are requested. Loading by a set of ids brings back every entry of the domain, not only the requested ones. Searching by text can list domain entries whose name does not match. It can also list national entries that are hidden. The lookups should return exactly the requested ids, only names that match the filter text, and only visible national entries. The motivation lookup has the same id-loading fault and needs the same fix.

When `DataKinds` is `Referential_NonReferential`, the load-by-ids branch in each lookup builds the clause `WHERE (DomainId = @DomainId OR DomainId = @LanlavikDomainId`. The shared tail `AND Id in (SELECT Id FROM @Ids))` is then appended to it. SQL gives AND a higher precedence than OR, so the id test only binds to the Lanlavik comparison. Every row of the current domain passes whatever ids were asked for. The single-kind branches do not have this problem, because they have no OR. The fix is to wrap the two domain comparisons in their own parentheses before the shared id condition joins them. That keeps the closing parenthesis in the shared tail balanced and leaves the other branches alone. The motivation lookup builds the same shape under `DataKinds.Both`, so I give it the same grouping.

The filter-text branch has the same kind of precedence trap. The statement adds an `OR (DomainId = @LanlavikDomainId AND Id NOT IN (...))` group so that national entries the domain has not cloned appear next to the domain's own rows. Nothing directly before that OR carries the name filter. So the domain-side rows are probably not narrowed by `@FilterValue` in that branch. I still need to read how the rest of the statement places the existing LIKE and check that the national branch really gets it. The national group also never checks `IsVisible`, so hidden national entries can come back.

I considered rebuilding the whole WHERE clause as one parenthesised expression for each branch. That would touch much more of the string building that the three lookups share. Instead I put `Name LIKE @FilterValue` with `SqlQueryService.GetCollate()` on the domain side just before the OR, and add `IsVisible = 1` inside the national group. This keeps the existing structure and the NOT IN subquery unchanged. The subquery still leaves out null `NationalId` values, which the comments explain is needed for NOT IN to match anything. The three tables are built the same way, so I make the same edit in all three and keep them in step.

Edge cases follow from this. An empty id table must return nothing in the mixed mode, and today it still returns all of the domain's rows. A national entry the domain has cloned must still appear only once, as the domain copy. A hidden national entry must stay out of text search. The comment in the motivation lookup says load-by-ids does not apply the visibility test, so an id load should probably still be able to return a hidden entry. I want to keep that behaviour and only add `IsVisible` to the text-search path.

Tests for each of the three lookups, and for motivation, should pin down several things. In mixed mode, loading by a subset of ids returns exactly that subset from both domains. A text filter excludes non-matching domain rows and non-matching national rows. A hidden national row does not appear in text search. A cloned national row is replaced by the domain's copy.